When splitting a Mail.dat job by container group, a record whose ContainerGroupID (or the "Balance" fallback) has no matching target file is logged as an error, and then the split crashes with a null reference. Such records should be logged and skipped so the rest of the file is still split.

In SplitByContainerGroup, each row gets a group key, falling back to "Balance", and is looked up in targetFiles. If the lookup returns null, the code calls LogMessageProcessError. It then goes straight on to group_file.Files[...] and CreateFile/WriteRow. So a missing target always ends in a null dereference right after the log line, and that exception probably ends the whole split and hides the clear message just written. This happens in three places: the RMR record loop, the loop that writes rows using the combined groups key, and the loop that writes rows using group_file_key.

The smallest fix is to add a continue after the log call in each null branch, wrapping the if body in braces. Each lookup sits inside a loop over rows, so continue skips only that row and the loop moves on. Stopping the split or creating a target on the fly would change behaviour beyond what the log message already says, which is that the row has no destination. I need to confirm that each continue binds to the per-row loop and not an outer loop over input files. A test should feed a record whose group maps to no target: the split should finish without an exception, log one error per skipped row, and write all other rows to their files as before.